Some calls in the report engine use named arguments whose names do not say what they control. The numeric conversion used by the aggregates (average, min, max and the two-expression case) is called with a flag labelled as if it were about dates, but it really decides whether a null value should count as zero. Parsing the report's global scripts passes a flag labelled as a parse option, but it really marks the script as global. The labels should match their real meaning, with aggregate and script behaviour staying exactly as it is.

Today every aggregate path calls ScriptEngine.TryToDbl with asDate: false. That includes the invariant-culture sum/count loop, the paired X/Y collection, and the min and max branches that fall through when the value is not a DateTime. The label suggests the call could turn dates into numbers. What the flag actually decides is how a null is handled. The comment in the sum loop says values that fail to convert are skipped and do not count. I want that to stay true, so a null must keep failing the conversion and must not become a zero that inflates the count. Likewise, ParseGlobalScripts builds its Script with checkParseOption: true, but the flag's role is to mark the script as the global one.

I am renaming the parameters on ScriptEngine.TryToDbl and the Script constructor to nullAsZero and isGlobal. That means every named-argument call site has to follow, or the build breaks. I also have to search the rest of the project for other callers that pass these arguments by name. Keeping the same values at each site is the point: false stays false and true stays true, so runtime behaviour is unchanged. Another option would be to drop the names and pass plain positional booleans. I prefer to keep them named, because a bare false between the culture and the out parameter is unreadable. A type rename elsewhere in the same sweep needs only its call site updated. That is a mechanical change, and I am not touching how its result is used.

Tests should pin down that an average over a column containing nulls divides by the count of non-null values. Min and max should ignore nulls, and the X/Y aggregate should drop a row when either side fails to convert. Global scripts should still parse and run as before.